In the cluster presentation, lowering the number of classes while the second class row is the current cell in the range grid leaves a gap in the class bounds. The class following the kept one keeps its own old lower bound instead of starting where the kept class ends. Class bounds should stay contiguous whatever row is active, so that no values fall between classes.

When the class count drops, the ClusterControl builds a new range array. Ranges after the active row are placed at i + difference, and each one's LowValue is set from rangeGridControl1.Ranges[i - 1].HighValue, which is the old predecessor in the grid. Once classes have been dropped or merged around the active row, that old predecessor is no longer the range sitting just before it in the new array. The reassigned low bound then comes from a range that is not its neighbour, and the bounds stop meeting. The fix is to take the low bound from newRanges[i + difference - 1].HighValue, the range actually placed just before it in the new array, so each class starts where the one before it in the result ends. I prefer this to patching up the bounds in a separate pass afterwards, because it keeps the assignment where the range is placed. I still need to check that newRanges[i + difference - 1] is always filled by the time this branch runs, so the index never points at an empty slot.

The test sets up a pane with a renderer of 21 shops and switches the layer to the cluster presentation. It makes row 1 the active cell of the grid's sheet and raises handle_toolbar_ClassCountChanged with 3. It then checks that the grid holds three ranges and that ranges[0].HighValue equals ranges[1].LowValue.